Units keep attacking or holding position against a target that has already died. A dead target can still have a non-null reference and sit within attack range, so the unit skills at a corpse instead of moving on. Range checks should count only living targets, and every unit type should use the same rule.

Right now the move logic treats the target as attackable whenever atkUnit is non-null and BattleMath.distance(pos, atkUnit.pos) is at most the ATK_RANGE value in currentPoint. In that branch the unit tries skills[0].canSkill instead of walking on. Nothing checks the target's HP, so a unit whose HP has reached zero still counts as a valid, in-range target until some other code clears atkUnit. A subclass override of move repeats the same distance test, using getCurrentPoint(PointIndex.ATK_RANGE). That means the two copies already read the range differently and can drift further apart.

I'll add one internal helper, targetInRange, that checks for a non-null atkUnit, atkUnit.point[PointIndex.HP] > 0, and the distance, and I'll call it from both places. The subclass then no longer needs its BattleMath import. I'm adding the HP guard at the range check rather than relying on whatever nulls atkUnit, because that clearing may run too late in a tick. The HP check uses > 0, so a target at exactly zero HP counts as dead. A test should cover three cases. A zero-HP target inside range must not trigger a skill. A living target exactly at the range limit must still qualify. The subclass must behave the same way. The subclass's switch from getCurrentPoint to currentPoint probably gives the same value, but I still need to confirm that.